The third-party hardware configuration code that prepares SCMSoft no longer builds against the updated communication and project-file libraries. The driver and module-function names it relies on have been renamed there. The code needs to compile again and behave exactly as before. It should still accept serial, virtual COM and Ethernet drivers, and still write the same COM_MAN and HW_CFG entries to the INI file, including the numeric interface code. It should still pick out the SCM communication modules and pass the same interface argument to the tool. Users should notice no difference.

Today this class talks to the communication manager through CommgrDriver and CommgrDriverType. It reads a driver's Type, Id and Name and compares the type against SerialCon, VirtualCOM and EthCon. It uses those comparisons in three places. First, it decides whether the configured driver is one it can work with. Second, it fills the INI file: it writes DRIVER_ID, DRIVER_NAME and CON_INTERFACE under COM_MAN, and TARGET_IP and TARGET_PORT for Ethernet or TARGET_STATION and COM_NUM for serial. Third, it chooses the interface code, 0 or 1, that SCMSoft gets in AS mode. Separately, it walks the virtual rack and generates module info for modules whose ModuleType is HWProductFunction.CommunicationModule and whose name contains SCM_FOLDER_NAME.

The shared libraries have renamed these members. The driver now exposes DriverType, DriverId and DriverName. The enum values are now Serial and Ethernet, while VirtualCOM keeps its name. The module function is now HWProductFunction.Communication. Other consumers are going through the same kind of rename, such as ResultStatus.Success and VerifyDeviceResultType.Matched, so this is a library-wide naming cleanup and not a behaviour change. My job here is a mechanical update that keeps every condition and every written value the same.

I also need an alias at the top of the file that binds CommgrDriverType to the type in PelreLin.DranoVel.Communication.Commgr. Another file in the same update aliases both CommgrDriverType and ThreadState. So a second type with the same simple name is probably reachable through the usings now, and the bare name would be ambiguous. An alias settles it in one place. The alternative is to fully qualify every comparison, which would make the already long conditions harder to read. I'll still check which other namespace brings in the clash, in case other files need the same fix.

The riskiest spot is CON_INTERFACE, where the code writes the enum cast to int. A rename keeps the numbers only if the enum's underlying values were left alone. SCMSoft reads this integer, so I need to confirm that Serial, VirtualCOM and Ethernet still carry the same numeric values as SerialCon, VirtualCOM and EthCon did. The same goes for DriverId: it should be the same identifier the old Id returned, not some new key. For the module filter, I should confirm that Communication covers exactly the modules CommunicationModule used to, or the SCM modules could quietly drop out of GenerateModuleInfoINI.

Beyond this file, every other use of the old names has to move too. That includes the other code that reads driver types, the VFD module check that now compares against HWProductFunction.DO, and the places that moved to ResultStatus.Success and Failure. Those are being handled alongside this one. A search for SerialCon, EthCon and CommunicationModule across the solution should come back empty afterwards.

A test should pin down the observable results. The supported-driver check should return true for serial, virtual COM and Ethernet drivers and false for others. For an Ethernet driver the INI should carry the IP and port. For a serial driver it should carry the station number and the digits of a name like "COM3". The network and gateway keys should still be written empty first. CON_INTERFACE should hold the same integer as before for each type. The AS-mode interface argument should be 0 for serial and virtual COM and 1 for Ethernet. Only modules of the communication function whose name contains the SCM folder name should get module info.